The Dashboard Configurator grids do not work properly when the application runs on Mono. Painting a cell that holds text can throw. The new row at the bottom of a grid does not get the setup it gets on .NET, so it lacks its key and its values stay hidden until the row is committed. The grids should draw and behave on Mono as they do on .NET, so that users on Linux can build and edit dashboard documents without crashes or broken new rows.

When the options grid and the data grids are set up, their DefaultCellStyle is assigned from a shared style object, and that style carries no font. .NET falls back to the grid's own font when the style has none. Mono does not fall back, and painting a text cell then throws. I will copy dgv.Font into DefaultCellStyle.Font right after the style is assigned, in both setup paths, with a comment in each. One thing needs a look: the style objects are shared, so every grid that uses one ends up writing its own font into that same object. This is probably harmless as long as all the grids use the same font.

The new row is the second problem. On .NET, turning AllowUserToAddRows on raises RowsAdded for the new row, and the existing handler gives the row its key there. Mono adds the new row without raising RowsAdded. I will write a handler that raises OnRowsAdded through reflection for the new row, but only when NewRowIndex is valid and its first cell is still empty. The data-grid setup subscribes it to AllowUserToAddRowsChanged just before AllowUserToAddRows is set to true. Mono also raises UserAddedRow each time the new row is entered, and after a commit it adds a fresh row and enters that. To keep the handler from running on every entry, I track Rows.Count per grid in a dictionary and act on UserAddedRow only when the count has changed.

A test should check that an edit typed into a cell and committed with Enter can be undone with Ctrl+Z and redone with Ctrl+Y, and that the redo restores the typed value.